In DataProcurer, the code that applies stored metric configuration settings and builds the current, previous and baseline schedules for each snapshot is hard to read. It uses a lowercase-c loop variable, a boolean and out value whose names say nothing about what they hold, a one-letter variable for the previous snapshot, and two error tuple parts that get bound to names and then never used. Please tidy the names in these two places so the intent is obvious to the next reader. Behaviour, including which settings are skipped and how a missing previous snapshot is handled, must stay exactly as it is.

The settings loop reads every configuration setting from the persistence service. It tries to parse each Guid and then uses Type to choose among the string, int and bool setters, with string as the fallback. The names get in the way. `metricconfigurationSetting` has an inconsistent lowercase "c". `metricGuidParse` is the success flag, yet it reads like the parsed value. `tryGuidParse` is the actual Guid, yet it reads like an action. I rename these to `metricConfigurationSetting`, `isMetricGuid` and `metricGuid`, so the flag sounds like a condition and the value sounds like a Guid.

In the schedule-building block, `s` holds whatever `selectPreviousSnapshot` returns. The existing comment explains that getting the same snapshot back is how that method says there is no previous one. A single letter hides that meaning, so I call it `previousSnapshot`. The comparison against `snapshot` and the null assignment to `previousSchedule` are unchanged. `GetScheduleFromProjectInfo` returns a tuple, and the error halves are currently bound as `error0` and `error1`. Neither name is read anywhere after that point, so I replace both with discards. A discard states honestly that the error is being ignored. Dropping the tuple and indexing into it would be noisier.

I am deliberately not changing behaviour. `Int32.Parse` still throws on an empty or non-integer Numeric value, and `Convert.ToBoolean` still throws on text other than true/false. Unparseable Guids are still skipped silently. Each of those could arguably be handled more gracefully, but that belongs in a separate piece of work. Mixing it into a rename would hide it from review. Discarding the errors is also no new decision: the current code already ignores them. Whether they ought to be surfaced is worth a later look, and this change does not settle it. The odd whitespace-only lines and indentation inside the branches stay as they are, so the change stays focused on names.

The renamed identifiers are all locals within these blocks, so nothing outside has to change. I still need to compile, because a discard cannot be referenced later. I also want to confirm that nothing further down the method used `error0`, `error1` or `s`. If something did, the build will show it.

Tests should pin down the behaviour the renames must not change. A setting with an invalid Guid is ignored. String, Numeric and Boolean settings each reach the matching setter with the parsed Guid and value, and an unknown Type falls back to string. When `selectPreviousSnapshot` returns the same snapshot, the previous input is null. Otherwise it is built from that snapshot's ProjectInfo. The baseline schedule always comes from the baseline snapshot. If such tests already exist, passing them unchanged is enough.